The "no collectible" placeholders in the collections pop-up are found again by grabbing whichever child sits last in each column after creating them. That breaks if sibling order ever differs, and a wrong reference means the wrong panel gets destroyed. Each placeholder reference should point to the object actually created.

Today the placeholder refresh destroys the old leftPlaceholder and rightPlaceholder if they exist. It then calls InstantiateChild with NoCollectiblePanelPrefab for each column and reads back leftColumn.GetChild(childCount - 1) to store the reference. That only works if the new instance always ends up as the last sibling. Anything that reorders children, such as a layout helper or InstantiateChild itself setting a sibling index, would quietly store some other row. The next refresh would then destroy a real entry and leave a stray placeholder behind.

The cleaner fix is to take the object straight from InstantiateChild. The new code relies on it returning the created GameObject, so I need to confirm that it does, or make it do so. Object.Destroy is deferred, so the old placeholders may still count as children during the same frame. Capturing the returned instance avoids that index question entirely. A test should refresh twice and check that each column ends with one placeholder, and that the stored reference is the instance that was created.